Copper thieving goes wrong whenever the coupon units are not millimetres. Keep-out regions around traces and structures are scaled with factors that do not match the scale used for the thieving pads they are tested against. The Microns case enlarges regions a thousandfold, and the Thou and Inch factors are swapped. As a result, pads land on traces or are cleared in the wrong places. I want keep-out regions and thieving pads in the same scale for every unit, so that generated coupons are correct whatever unit the user picks on the stackup page.

Transform_Region_Thou_Scale scales a keep-out Region in place about the origin through a Drawing2D.Matrix chosen by Units. Milli uses the identity, Microns uses 1000, Thou uses 39.3701 and Inch uses 0.0393701. The comment above it says regions are built in thou and converted to the user's local units. It also describes the factors as the ratio of one millimetre to each unit. Any Units value without a Case falls through and the region is left alone. Because the transform works about the origin, both position and size change, so a wrong factor moves the keep-out as well as resizing it.

The problem is that these regions exist only to be tested against the thieving pad rectangles. Those rectangles must be in the same scale, and I believe Generate_Copper_Thieving_For_Layers applies Milli 1, Microns 1, Thou 0.0393701 and Inch 39.3701. I'll confirm that in the routine before relying on it. Set against those factors, the current Microns case is off by a thousand, and Thou and Inch are inverted against each other. Only Milli lines up. That explains the symptom: correct thieving in millimetres and nonsense elsewhere.

I considered changing the pad side to match the regions, or reworking the whole thing around one base unit. I'm choosing not to. The pad scale is what the rest of generation already lines up with, and the region transform is the only outlier. So I'll make the four Cases use the same factors as the pad side, keep the identity for Milli and the fall-through for unlisted values, and rewrite the comment. The old "built in thou scale" note goes, because it no longer describes what the code assumes. The new comment states the factors, names the routine they must match, and gives a worked example: a 200 by 200 mil square at (100, 100) becomes about 7.87 by 7.87 at about (3.94, 3.94) under Thou. That figure is just the arithmetic of 0.0393701, and it makes any future mismatch easy to spot.

The conversion factor returned for the current units is being flipped alongside this, to units per inch: 25400 microns, 1 inch, 1000 mils, 25.4 mm. Callers that multiply sizes by it therefore change meaning, and every use needs a look so that nothing still assumes microns per unit. The CStyleEngine_Style_04 class and the new engine tests lean on that factor, for example by deriving a per-mil size for structure widths.

While in this file, I'll also fix the two Calc_Triangle_With_a_And_b_Sides calls in the thieving code. They currently pass CDbl of the absolute X and Y differences. The surrounding maths is all Single, and the routine probably takes Single arguments, so a Double there is a narrowing conversion that Option Strict On would reject and Option Strict Off would silently coerce. Passing CSng keeps the types honest. The absolute differences already make the angle independent of which end is the start, and that stays true.

For tests, I'd transform a known rectangle region under each Units value and check its bounds against the expected factors, including that the Milli case is a no-op. At the engine level, I'd generate a coupon with copper thieving enabled in Microns, Thou and Inch and assert that no thieving pad intersects a keep-out region. Millimetres should serve as the baseline that already worked. I'd also pin the conversion factor values per unit so the pad and region scales cannot drift apart again unnoticed.